If a sign-in is interrupted after the token is saved but before the user identity is fetched and saved, the next launch treats the unexpired token as a valid session even though no user is stored. The app should open on the login page in that case, not restore a half-finished sign-in.

Today the account service's startup code checks only that the saved token expiration is later than now. It then reads the authentication key and deserializes "userIdentity" without checking that the identity exists. After an interrupted sign-in, the token and its expiration are stored but the identity is not, so the app restores a session with no user behind it. The fix is to read "userIdentity" before the expiry check and restore nothing unless it is non-null. That is simpler than trying to repair the session at startup, and it keeps the expiry rule the same. The same service probably also needs the token request to return null when the post yields no result, instead of dereferencing it. The login page's provider flow should catch a failure, hide the loading indicator and show the login error.

For the test, the helper that seeds settings needs a way to skip writing the user identity. The existing callers keep their behaviour through a default of true. The new test saves a token that expires well in the future, saves no user, and asserts that MainPage is a LoginPage. That pins down the case where the token alone looks valid. The existing expired-token test still covers the other branch.